The VCS integration tests work out the expected soft-delete commit message in different ways. Some rebuild a soft-delete workflow inline and ask SoftDeleteHelper for the message. Others hard-code the literal string. If the message changes, the tests drift apart or break one by one. All providers should get the expected soft-delete commit message from one shared place.

In the Azure DevOps test, the soft-delete case builds a Workflow with FileRemediations.SourceCode.Blocked.SoftDelete set to true and calls SoftDeleteHelper.GetSoftDeleteRemediation to get the CommitMessage. It compares that with the last commit on develop. The GitHub and Gitea tests repeat the same construction. GitLab and Bitbucket hard-code "MetaDefender Software Supply Chain - SoftDeleteRemediation". The Azure DevOps, GitHub and Gitea test files pull in the SoftDelete handler namespace and Mddso.Common.Data.Entities only for this.

Every provider test already takes VcsFixture, so I'll add a static SoftDeleteCommitMessage property there that asks the helper with the same blocked-soft-delete workflow. Deriving the message from the helper, rather than keeping a literal, means the tests follow the production text. The Azure DevOps assertion then uses the fixture property, and the two now-unused usings can go. The other provider tests switch to it too. Gitea also changes which repository and file it targets, and GitHub changes which file it targets. The Azure DevOps assertions stay as they are: feature.js is gone, the message matches, and the audit count goes up by exactly one.